In the level designer, the board is not framed properly on screen, and choosing Rotate on a piece that cannot turn, such as a bounce, misbehaves instead of doing nothing. In design mode the whole board should be visible and centred. Rotate on a non-turnable piece should leave it alone and close the context menu.

The view sets ScreenHelper.LevelOffset by taking DrawingOffset and subtracting distToCenter times CellSize, with distToCenter taken from gm.GetCenterOffset(). That helper is being changed. In design mode it will use the full boundary from zero to BoundaryWidth-1 / BoundaryHeight-1 instead of the occupied bounds, and it will fold GlobalScaleFactor into the result. The offset formula here stays the same. Only the comment needs to say that distToCenter is now in cells scaled by GlobalScaleFactor.

The rotate handler finds the entity's GameObject and calls gm.TryRotate for any entity it is given. Only SnakeEntity pieces can turn, so for anything else I return straight away. I put the guard at the top of this handler rather than disabling the button, because a test should be able to open the menu on a bounce and press Rotate. I'm assuming, though it still needs checking, that the caller closes the context menu whatever happens here. Tests should check that the designer board is centred, meaning the screen positions of corner cells (0,0) and (12,14) sum to the screen size, and that Rotate on a bounce leaves ContextMenuScript.isShowing false.